Callers across the solution refer to error codes and atomicity levels by many names that the shared contracts do not define: InvalidInput, FileLocked, Cancelled, Atomic and others. So the callers don't build, or each one maps the names on its own. A few real failure kinds are also missing: invalid configuration, required confirmation, required recovery, an unavailable destination or storage, and an interrupted save that left the original unchanged. The contracts also need shared shapes for a displayable error, a validated staging file, and a commit receipt. That way every layer reports failures and save results the same way.

AppErrorCode now ends with UserCancelled and Unexpected. Earlier members include InvalidRequest, FileNotFound, FileInUse, ReadOnlyDestination, PasswordIncorrect, ResourceBudgetExceeded, SaveValidationFailed, SaveCommitStateUncertain, AtomicCommitUnavailable and RecoveryCorrupt. AtomicityLevel ends with SameVolumeCreateOnly, BestEffortCopyOnly and Unsupported, which follow StrongAtomicReplace. The callers name the same concepts differently, for example ValidationFailed, AccessDenied, NotPdf, OperationCanceled and SameVolumeAtomic. They need one canonical meaning for each.

I could rename the members or write translation helpers. Instead I'll add aliases as enum members set equal to the canonical ones. The set of distinct values stays the same, so any switch over the canonical members still covers every case. The catch is that enum aliases share a value, so ToString on an alias may print a different name than the one in the source. Logging or serialization that uses enum names can show a surprising name, and those paths need a look. Aliases can refer to members declared anywhere in the enum, but one placed in the middle would shift the implicit values of the members after it, which is why I put them at the end.

Six codes are genuinely new: ConfigurationInvalid, ConfirmationRequired, RecoveryRequired, DestinationUnavailable, StorageUnavailable and SaveInterruptedOriginalUnchanged. They go at the end of the unaliased list, so existing members keep their positions. FileSystem and PersistenceFailure map to StorageUnavailable. SafeSaveFailed maps to SaveInterruptedOriginalUnchanged.

The records are small and immutable. AppError carries a code, a CorrelationId that ties it to the log, and a UserMessage with no file content. AtomicReplaceCapabilities wraps an AtomicityLevel. ValidatedStagingFile holds the staged path, its length and its SHA-256 in hex. CommitReceipt holds the target, length, hash and commit time. Code that converts exceptions or moves staging files to their targets should probably switch to these shapes, and that needs checking. Tests should pin a few alias equalities, such as Cancelled equal to UserCancelled and Atomic equal to StrongAtomicReplace. They should also check that the underlying values of existing canonical members don't shift, and that each new code is distinct from all the others.